The tab-validation method in CalculationForm is hard to read. The selected tab's key is held in a local called q and the result in one called x. A reader has to trace every one of the roughly thirty tab blocks to learn what they mean. The same form's constructors, SetContext, SetHasChanges and LoadLookupCombos have the same problem with single-letter parameters such as a, k, x and y. I want these names to describe their contents, so reviewers can follow the per-tab validation and the dialog setup. Validation results, error marks and dialog behaviour must not change at all.

The method reads ItemTabControl.SelectedTab.Tag as a string into q and starts with x = false and y = 0. It then clears validationErrors. Each block after that compares q with a value from StringResolver.ResolveString and, on a match, checks its own fields. Those checks are IsDouble on text boxes and on formatted NumberBox values, and SelectedIndex == -1 on combo boxes. Each failure is counted in y. At the end, y > 0 sets x to false and anything else sets it to true. After that the marks are removed, and x is returned. If a tag matches no key, no block runs, y stays 0 and the method returns true, which the existing comment says.

Nothing here is broken. The trouble is the names. The same q is compared in every block across more than two thousand lines, so its meaning only shows if you go back to the first statement. x holds the method's answer, and you only see that at the return. I am renaming q to tabKey and x to isValid, because that is what they carry. The other partial-class files get the same treatment. The first constructor's parameters become caption, typeId and tag. The grid-row constructor gets row, caption, typeId and tag. SetContext and SetHasChanges take value. LoadLookupCombos takes comboName, and its doc comment's reference to a changes with it.

I considered a bigger cleanup. The repeated if chain could become a dispatch from tab key to a validator, and the final if/else could collapse into a single isValid = y == 0. Both would change control flow in a method with many blocks and no tests around it, and would make the change much harder to review. I want this step to be a pure rename that is easy to verify. I am leaving y with its current name for now. Its meaning as a failure count is already stated in the comments, and renaming it would touch every failure branch in every block. That is best done in a separate change. I am also keeping the odd indentation around the FirstTypeCombo block, so the only differences are the names themselves.

There are a few edge cases. A rename only works if nothing else in the class already uses tabKey or isValid in a way that would clash or be shadowed. In the constructors, the new parameter names caption and tag match field names, so every assignment must keep its explicit this. prefix. Otherwise the parameter would be assigned to itself and the field left unset. The existing code already writes this.caption and this.tag, so that holds, but I will check it carefully. In LoadLookupCombos, each comparison against string.Empty and against the literal combo names must be updated, or a block would stop compiling or silently keep using an old name.

Other code probably does not need changes. These are locals and parameters, not members, so callers pass arguments by position and are unaffected. The exception is any call that uses named arguments such as a:, which would break. I still need to search the project for those.

A test should show that behaviour is identical. With a tab whose Tag matches no key, the method returns true. For one key, an empty required combo or a non-numeric input makes it return false. When all fields are valid, it returns true. Both constructors should still set caption, CurrentTypeId and tag from their arguments. LoadLookupCombos with an empty string should rebind all its boxes, and with one box's name should rebind only that box.